The data report utility class and the query type and sub-type enums it passes to the data access and query builder still carry the old FCA prefix, while the product is moving to the LANRERIA prefix. Every partial piece of the report utility, and every call that picks a query type or sub-type, needs to use the LANRERIA names (LANRERIADataReportUtility, LANRERIAGetQueryType, LANRERIAGetQuerySubType) so callers see one consistent name. The report customisations (misc heads, party vouchers, dispatch and stock lookups) must return exactly what they return today.

This file is one partial of the report utility class. Its customisation code loads add/deduct heads through m_iUtilityDataAccess.GetData with GetMaster and MiscHead. It also builds raw voucher, dispatch and stock SQL and passes each through FCADBQueries.GetQuery with GetVouchers and Others before running it with the parameter list. All of these use FCAGetQueryType and FCAGetQuerySubType unqualified. The only issue is naming: the class and those enums are being renamed to the LANRERIA prefix, and the old names will stop resolving.

The class is declared partial across several files. So I have to rename every `partial class FCADataReportUtility` declaration together. If one is missed, the compiler treats it as a separate class, and its private customisation methods and shared fields like m_iUtilityDataAccess and m_InfoCluster no longer belong to the same type. I could add a using alias for the old enum names so the call sites stay as they are. That would leave the code half-renamed and hide the new names from anyone reading it, so I'll change the references directly. In the other partials the enums are reached as FCADBQueries.LANRERIAGetQueryType, so they stay nested in FCADBQueries. There, casts such as (LANRERIAGetQuerySubType)FCADBUtilityQuerySubType.LEDGER_QUERY should keep working as long as the underlying values are not renumbered.

The rename is narrow. FCADBQueries, FCAValidateData, FCADataReportParameters and FCAPostingOption keep their names in the lines I'm touching. Elsewhere in this batch, related types move as well: FCAConvert, FCAEmployeeData and, in one file, FCAMenuMaster. This file still refers to FCAMenuMaster.LFMaterialReceiptIssue, and that reference needs a look once I know whether that enum is renamed project-wide. Any code outside these partials that creates or names the report utility, including reflection or serialized type names, probably needs updating too and should be searched for.

The main check is that the solution builds with no reference to the old class or enum names left. Beyond that, a test should confirm behaviour is unchanged. GetData and GetQuery should receive the same enum members as before, so the generated SQL for the party, dispatch and stock lookups is identical. A report run that uses the misc-head customisation should produce the same rows as before the rename.